The shop scene code no longer compiles against the current NPC and floor APIs. Module placement checks compare against a placement-result enum nested in Floor. NPC entry compares against an entry-type enum nested in NPCBehaviour, and neither reference lines up with what those APIs now expose. Module auto-placement and NPC scene entry need to build again and behave as before. Free-slot search for modules must still work. An NPC whose enter-scene instruction asks to start at the path's start position must still be teleported there.

Right now the placement code calls _currentFloor.ValidateModulePos and compares the result against Floor.ePlacementResult.eValid in three places. The first is the forward scan for a free spot. The second is the check on the module's current IsoPosition after a flip. The third is the reverse scan that runs from the top index down while i and j stay above 0. The NPC spawn path checks whether the enter-scene instruction's EntryType equals NPCBehaviour.EnterSceneInstruction.EEntryType.AtStartPosition and, if so, calls ai.Teleport(isoPath.startPos). These references need to line up with the reorganised types. ValidateModulePos is meant to report through eValidateTileId, so I'll compare against eValidateTileId.eValid. I'll check that that enum really has an eValid member and that ValidateModulePos returns that type.

The enter-scene entry type lives under NPCSequenceItem_EnterScene.EEntryType now. Its enum has CHOOSE_RANDOM_ENTRANCE and TARGET_LOCATION, and I'm adding AtStartPosition to it so the teleport branch keeps the same meaning. I considered keeping the old nested type as an alias, but that would leave two enums describing the same thing. Pointing the callers at the new location is simpler.

The scan loops, bounds and teleport logic stay exactly as they are. Only the enum references change. In the NPC file, Json.Deserialize also becomes MiniJSON.Json.Deserialize, probably because of a name clash. I should still search for any other uses of Floor.ePlacementResult or the old entry-type path. A test should confirm that a module placed on a blocked cell moves to a free one. It should also confirm that an NPC whose instruction has AtStartPosition ends up at isoPath.startPos, and that the other entry types don't teleport.